The player info card that opens from a ranking row has only three working tabs: user info, duel and guild war. Its fourth tab, the new-star duel tab, is not built. Pressing that tab button on another player's card does not bring up their new-star duel deck, name, level or tiers. I want the card to build that tab the way it builds the others. Pressing it should request the other player's new-star duel deck and show the heroes on the deck grid. The ranking flow is not complete or testable until this works.

The card is built by allocating a `_objectButtonList` of three entries and a matching `_objectContainList` holding the user-info, duel and guild-war contains. The loop runs over the button list's length, so exactly three tabs get wired. The guild-war contain only gets a filled `GamePlayerInfoDeck` on its `_objectPlayerDeck`. Nothing creates a `PlayerUserInfoNewStarDuelContain`, so there is no object behind the `GPIUT_NEWSTAR_DUEL` tab index and no deck component for the new-star data to land in.

The fix is to grow the button array to four and append the new-star contain as the fourth entry. That keeps the tab order in line with the enum indices, probably user info, duel, guild war, then new-star. The shared loop then wires its button with no special case. The contain has a lot to fill: a deck with an inner deck grid, a name and level sort, a background sprite, and three tier blocks (`_objectNewStarDuel`, `_objectWeekNewStarDuel`, `_objectEndTopNewStarDuel`). That is too much to inline after the guild-war line, so I'm giving it its own helper, `NewStarDuelTab`. The three tiers share one component type, `PlayerInfoNewstarDuelContainNewstarDuelTier`, so one loop over the three objects sets up labels, icon sprite and label sort for each.

The deck grid needs a `DuelHistoryDeckGrid` whose `_battleTeamType` is set to `TeamType.TEAM_BLUE`, so the icons render as the blue side's. I'm inferring the blue side fits from how duel history grids are used, and that still needs a check against the other grids. The contain object must actually exist under the window by the name "PlayerUserInfoNewStarDuelContain", because `AddChild` is called with `false`. Its exact meaning there needs a look.

A test should open the top-ranked row's card and press the `GPIUT_NEWSTAR_DUEL` button. It should then check that exactly one `otherUserNewStarDuelDeckList` request goes out carrying that player's `user_index`. Last, it should wait until the deck grid shows hero icons with active stars in the expected count, and close the card cleanly.